The Options menu in the headless house cannot change the screen resolution or full-screen mode, so there is no way to confirm that a resolution the player applies survives a restart. Players expect their chosen resolution and windowed setting to be in effect at the next start, and the menu should reflect them.

Today the options panel built in House wires toggles such as VSync, HideChat and MuteBabyScreams, plus the MasterVolume slider, and StartTests checks that a toggle like InvertMouseY is still set after a restart. Nothing lets a driver step the resolution down or up, switch full-screen, or apply the choice. So I add buttons bound to oc.LowerResText, oc.RaiseResText and the coroutine oc.SetRes, and a FullScreen toggle using oc.ToggleFullScreen with showFS set. I run SetRes through StartCoroutine rather than calling it straight, because it is a coroutine. That is also why the test waits 0.1 after clicking ApplyResolution.

The test lowers the resolution once, turns full-screen off and applies. Then it reloads PlayerPrefs from its file and calls House.Start. It pins down that Screen reports 1600 by 900 and not full-screen. It also checks that the reopened Options panel shows "[Resolution] 1600 x 900" with the FullScreen toggle unchecked. Those numbers depend on what the starting resolution and the resolution list are. I still need to check that the headless Screen and the resolution list give 1600 x 900 after one lowering. I also need to check that SetRes saves and Start reads back both the resolution and the full-screen flag.